When a WF-Mag document is exported with the plain DPD method, it is converted with the Allegro DPD settings instead of the DPD web service settings. Choosing Allegro DPD never reaches the Allegro branch. Each method should use its own settings, and Allegro DPD results should be tagged as such.

The converter's dispatch tests `metoda == MetodaEksportuEnum.DPD` twice in a row. The first branch reads `WfMagDoAllegroDpdUstawienia` and stamps the resulting `ListDPD` with `MetodaEksportu = DPD`. So a DPD export always takes the Allegro path, and the following `else if` for DPD, which is meant for the web service settings file, can never run. A request for `AllegroDpd` skips this branch and falls through to whatever later handles it, probably wrongly. The comment above the branch already says it is the Allegro one and the only DPD branch that sets `MetodaEksportu`, so the condition is the mistake. Reordering or merging the branches would not help.

I make the first branch test `AllegroDpd` and tag the list with `AllegroDpd`, and I leave the DPD branch as it is. A test with in-memory settings files should pin three things. A DPD export reads the web service settings file and not `WfMagDoAllegroDpdUstawienia.NAZWA_PLIKU`. An AllegroDpd export reads the Allegro file. The AllegroDpd result carries `MetodaEksportu == AllegroDpd`.